The car-select ring test assumes that after a 12-unit drag the six points sit at exactly -18, -12, -6, 0, 6 and 12. A point lying on the wrap limit can validly land at either end, so the test fails on correct behaviour. The test should check the ring's real invariants.

Today the test sorts the six Point x positions and compares them to the fixed list -18, -12, -6, 0, 6, 12. That list only holds if the point on the wrap boundary lands at -18 and not at +18. The ring wraps positions into the window [-18, 18], and a point exactly on the limit can come out at either end depending on float rounding or on which side the wrap check favours. So one legal layout is -12 through 18, and the fixed list rejects it. I would rather not force one end in the ring code, because the menu looks the same either way.

So the test should assert what actually matters. The lowest point lies between about -18 and -12. Each neighbour is 6 units from the next, to one decimal place. One point sits at the centre, within 0.05 of zero. That covers both boundary cases and still catches a broken spacing or a missing middle point. The POPCar/MarsCar centring check that follows already copes with either car and stays as it is.